Two stage popups misbehave. On the stage 12 number lock, pressing the 0 key looks up the digit image before the first one in the list, so entering 0 fails instead of showing a zero. The lock should accept 0 like any other digit and display a zero image after the 9. On the plate-turning puzzle, once the move count runs out and the plate turns back, arrow presses during that turn are still accepted and can move the plate. They should be refused. The stage tests should cover both cases so neither can come back.

In S12_Popup_1, the digit entry sets the slot sprite from m_NumImageList[_index - 1]. Digit 1 maps to sprite 0 and 9 to sprite 8, so the 0 key asks for index -1 and there is no slot for zero. I considered special-casing zero with a branch. Indexing with (_index + 9) % 10 is simpler: it keeps 1..9 on sprites 0..8 and sends 0 to sprite 9. That needs a ten-entry image list, so the stage 12 test fixture has to build Images(10) rather than Images(9). The stored value in m_NumCountList stays the raw digit, so code that checks the code should still see 0. In the test I press 0 first and check that the first m_NumList slot shows m_NumImageList[9] and that m_NumCountList[0] is 0. Then I delete it, so the existing 7-2-3-8 error path runs as before.

For the plate puzzle, which is probably S13_Popup_7, the branch that clears the m_Green markers and restarts MoveLoop does not raise the shared m_isPopupAni flag. The arrow handlers probably guard on that flag, so input goes through while the plate turns back. I will set COMMON.Common.Shared.m_isPopupAni to true just before restarting MoveLoop. I still need to confirm that MoveLoop clears the flag when it finishes, or the popup would lock up.

In the test, after the existing state with m_NumCount at 16 and m_PlateAngleIndex at 0, I use up the moves with Turn(16, false). Then I press right and left at once and run one second. The test should show that m_NumCount stays 16, m_PlateAngleIndex stays 0, and the plate's z angle is 0. The later solution turns then check that input comes back afterwards.